After the Reset button reloads the scene, props go back, counters stay and a new Reset button appears. The old, destroyed button, though, may still be subscribed to the scene-load event, so later scene loads would reach a dead object. Once its scene is gone, the old button should stop listening.

The reset test already records the cup before the click and checks that the reload destroyed it. It does not check what happens to the Reset button itself. A button that subscribes to EventsManager.Instance.OnLoadScene and never detaches stays in the invocation list after its scene is torn down. Each reset then adds another stale handler pointing at a destroyed component. The fix probably belongs in MenuButton, which should detach its handler when it is disabled or destroyed. I still need to check exactly where it attaches before choosing the matching teardown point.

In the test, I keep a reference to the button before clicking and step the host. Then I assert that no delegate in OnLoadScene's invocation list has that button as its Target. I cast to object so the check compares references rather than relying on Unity's overloaded equality, which treats a destroyed object as null. Calling GetInvocationList assumes the event still has at least one subscriber. That should hold, because the new Reset button probably subscribes, but I need to confirm it. The existing assertions on props and counters stay as they are.